The daily-result summary code is hard to trust on a read-through. The site longitude and the time-zone standard longitude carry each other's names, so anyone checking the sunrise maths assumes the solar noon is computed wrong. The standard-time helper has a misspelled name, and the summary table spells its column names as bare string literals while the rest of the file uses the shared column-name constants. I want this cleaned up so names say what the values are and column names come from one place. Sunrise, solar day and summary numbers must stay exactly the same.

GetSummaryOfDailyResult builds a new DataTable with solarday, sunrise, dni, pnet, sf_dumped and an auto-incrementing rownum, all typed as string literals. A few lines later the same file adds the solar day column through TableHelper.SolarDayColumnName, and the fill helpers look columns up by TableHelper names as well. Two spellings of one name is a standing chance for drift. I'll switch the summary columns to the TableHelper constants: SolarDayColumnName, SunriseColumnName, DniColumnName, PNetColumnName, SfDumpedColumnName and RowNumColumnName. Before I do, I need to confirm that each constant's value is exactly the literal it replaces, including case. Anything reading the summary by column name would otherwise stop matching. If RowNumColumnName or the others don't exist yet, they have to be added there.

The sunrise fill is the more confusing part. Right now standarLongitude holds 112.95 and longitude holds 120. The call is GetSolarNoon(longitude, standarLongitude, eot), so GetSolarNoon actually receives 120 first and 112.95 second. The values are correct. A 120° meridian is the standard for a UTC+8 zone, and 112.95 is a plausible site longitude. Only the labels are wrong. The fix is to swap the labels, not the values: longitude becomes 112.95, standarLongitude becomes 120, and the call becomes GetSolarNoon(standarLongitude, longitude, eot). GetSolarNoon still gets 120 then 112.95, so the result is unchanged. I'll keep the parameter order of GetSolarNoon as it is. Reordering its signature would touch its body and risk a sign error in the longitude correction for no gain. I should still check that its first parameter really is the standard meridian, so the new call reads correctly.

FillTStandarTime becomes FillStandardTime. It is private and extension-style, and it is probably only called from the block that fills standard time, then sunrise, then solar day. That call site is the one other reference I need to update. The ordering comment there stays valid, because standard time must still be filled first. Inside the method, the temporary doTime only holds time % 24 before it is assigned, so I'll write the expression straight into the row. The existing comment already documents the fold, for example 30.5 becoming 6.5. The column lookup still uses TableHelper.StandarTimeColumnName, a spelling I'll leave alone here because it is a shared constant.

The edge cases are about equivalence, not new behaviour. The sunrise cache keyed on the integer day and the rounding to two decimals are untouched. The modulo keeps its semantics, including for non-negative times at exact multiples of 24, which fold to 0.

A test should pin that the summary table's column names and types are identical before and after, especially rownum as an auto-increment int starting at 1. It should also check that, for a few days of year, the computed sunrise and solar day values match what the current code produces, which would catch an accidental swap in the longitude arguments.